The routine that builds a monitor's product ID string from its raw identification bytes is hard to follow. Its locals are called x, y, z, z2 and name1 to name3, and z is read from byte 11 while z2 comes from byte 10, which invites mistakes. I want the names to say what each byte and each derived character means, so the code can be reviewed and maintained safely. The output must stay exactly the same.

Today GetMonitorProductId takes bytes 8 and 9 as a packed manufacturer code, probably the usual EDID layout. It pulls three 5-bit fields from them and adds 65 - 1 to each to get letters. It then appends a space and the product code in hex: byte 11 is the high part and byte 10 the low part. If the high byte formats as "0" it is written as "00". Otherwise both bytes are written uppercase without leading zeros. None of this is visible in the names. x and y hide that they are the high and low halves of the name field, the z/z2 ordering reads backwards, and name1 to name3 are single letters, not names. I am renaming them to nameHigh, nameLow, productHigh, productLow and letter1 to letter3.

I am only renaming, not rewriting the bit arithmetic or the hex formatting. Changing those would risk altering IDs that other code may compare against, and that needs a separate look. The masks, shifts, byte indices and padding logic must stay exactly as they are. The same kind of cleanup fits the other terse locals in this common library, such as the pinyin helpers, the image resize rectangles and the QR loop counters. A test should feed fixed byte arrays through GetMonitorProductId, one with a zero byte 11 and one without, and check that the strings match what the current code produces.